The battle deck code hardcodes 6 as the number of deck slots in its loops, for setting up enemies from a game plan and for updating an enemy's card. If the slot count ever changes, these loops go out of sync. The slot count should come from one shared definition.

In BattleDeckController, SetUpEnemyFormGamePlan loops i from 0 to 6 and handles indexes past gameplanData.Count separately. UpdateCardEnemy scans UserData.BattleDeck[index][k] for k under 6, looking for enemyId. EnemySixModeButtonController repeats the same literal 6 in its active and inactive branches. Each copy has to match the real deck width. If one is missed when that width changes, a loop either skips slots or indexes past the row. I will point all of them at StaticDatagame.MaxSlotBattleDeck. I still need to confirm it holds 6, so behaviour stays the same. Replacing only this file would keep the mismatch risk elsewhere.

The BattleDeck rows are probably sized to that same value. I should check where they are allocated and whether they already use it. Otherwise UpdateCardEnemy could still run past a row. A test should pin two things: both loops cover exactly MaxSlotBattleDeck slots, and a game plan shorter than that still fills the trailing slots through the existing branch for missing entries.